When a data segment is handled through its light-weight base type, its elements do not show up. The light-weight view of a segment should list the same elements as the full segment, stay current as elements are added, replaced, removed or cleared, and so read the same either way.

DataElements is a plain Collection<DataElement>. DataSegment now derives from LightWeightSegment, which carries its own list of light-weight elements. Anything that sees the segment only as a LightWeightSegment reads that base list, which stays empty while users fill the derived Elements, for example with Elements.Add after Loop.CreateSegment. Copying the elements over at chosen moments would go stale as soon as someone edits the collection later. So I have the collection keep a parallel List<LightWeightElement> and override InsertItem, SetItem, RemoveItem and ClearItems, which together cover every way Collection<T> changes. DataSegment's Elements setter hands that list to base.Elements.

This relies on DataElement deriving from LightWeightElement, which I still need to check. A test should add, replace, remove and clear elements, then compare the contents and order of both views. It should also assign a new DataElements to Elements and confirm the base view follows.